The folder picker for the settings paths misbehaves in three ways. If the configured folder cannot be created (bad drive, no permission, malformed path), clicking to browse throws instead of showing the intended message. A network path like "\\server\share" is treated as relative to the program folder and gets the program folder glued in front. After picking a folder, the program-folder prefix is stripped wherever it appears in the path, even in unrelated folders that only contain it partway through or share a name prefix. Browsing should fail gracefully, keep UNC paths intact, and only shorten paths that really sit inside the program folder.

Today, before opening the browser, the click handler calls Directory.CreateDirectory on the resolved path and then checks Directory.Exists, with a comment saying a message is shown if the folder still does not exist. But CreateDirectory throws on invalid or inaccessible paths, so that fallback is never reached. I want to wrap the call in a try/catch that swallows the exception and lets the existing Exists check decide. Checking validity up front would duplicate the framework's rules, and the Exists branch already covers the failure case.

SelectPath treats any leading backslash as "relative to lblAppMsir.Text", so a UNC path that starts with two backslashes gets the program folder prepended. The fix is to require a single leading backslash only, adding a !StartsWith("\\\\") condition. The doc comment should mention that network paths pass through unchanged.

In the reverse direction, the code uses SelectedPath.Contains(strAppPath) and then Replace. That matches substrings anywhere, matches sibling folders such as "C:\AppData" when the program folder is "C:\App", and can remove more than one occurrence. I'll only treat the path as relative when it equals the program folder or starts with the program folder plus a backslash, comparing without regard to case since Windows paths are case-insensitive. Then I take the Substring after the prefix, which keeps the leading backslash that SelectPath expects. If the path equals the program folder, the result is empty text, which SelectPath already maps back to the program folder.

Tests should cover:
- a UNC path round-tripping unchanged
- "C:\AppData" not being shortened when the program folder is "C:\App"
- a different-case prefix being shortened
- an invalid path reaching the message instead of throwing